The effective-permissions calculation is hard to read. Its local variables suggest the wrong meaning: the requested entry's rights are held in `Deny` and `DenyMask`, and the loop variable over every ACL rule is `Denace`, even though those rules can be Allow or Deny. Other names such as `b`, `bArray`, `All`, `AllMask`, `ba` and `baArray` say nothing at all. Anyone auditing why a permission appears or disappears has to trace each variable by hand. Please give these locals names that say what they hold. The computed permissions must stay exactly the same.

The method starts by turning `Ace.FileSystemRights` into a uint. It formats that value against the `Mask` flags enum with "g", strips spaces, splits on commas and hands the resulting names to `addToArrayList`. It then walks every `FileSystemAccessRule` in `ACL` and resolves each rule's identity through `rSID.checkHash` and `utils.returnGroup`, falling back to the raw identity value if that throws. A rule counts if its group is in `Groups`, if its identity equals Ace's, or if its SID equals `name`. For a matching rule, its rights are decoded the same way: Allow rules feed `addToArrayList`, and anything else goes into `permissionsToRemove`. The logic is fine. The names are the problem. `Deny` and `DenyMask` hold the requested entry's rights, whatever its type, and `Denace` is simply the current rule. The single letters say nothing.

I'll rename these by role. The entry's data becomes `aceRights`, `aceMask`, `aceNames` and `aceNameList`. The loop variable becomes `rule`, and its decoded data becomes `ruleRights`, `ruleMask`, `ruleNames` and `ruleNameList`. I'm keeping the rename purely mechanical on purpose. The two decode sequences repeat the same format, strip, split and wrap steps, which suggests pulling them into a helper. That would change structure in a change meant only to clarify, though, so I'll leave it for later. The `Clear()` call on the entry list inside the loop looks odd, and the existing comment says it has no effect because the names were already merged. I'll keep the call and rewrite the comment with the new name rather than change anything the result could depend on.

Nothing should behave differently. The Allow branch still passes the wrapped list, and the other branch still passes the plain string array to `permissionsToRemove.AddRange`, so it must now take `ruleNames`. Every `Denace.IdentityReference.Value` use inside the loop has to switch to `rule`, including the catch fallback and the identity comparison. If one is missed, the code won't compile rather than change quietly. `Ace`, `Group`, `sid` and `name` keep their names. The same cleanup is going on elsewhere, for example `s` becoming `scope` in the SID resolver and `attributes` becoming `flags`, so I should keep the naming style consistent.

A test should confirm that output is unchanged. Use an ACL with an Allow rule and a Deny rule for a group the user belongs to, plus a rule for an unrelated identity. The result should include the Allow names, drop the Deny names, and ignore the unrelated rule. It should also cover a match by SID equal to `name` and the fallback path when SID lookup throws.